In the Configurator, discarding unsaved changes only re-selects the current database file. That reloads it but does not fetch a fresh copy from the main server, so the local copy can go stale. There is also no way to switch to another database from the menu. Discarding should restore the main server's state, and users should be able to change databases.

Today the discard handler runs when the user answers yes (MessageDialogResult.Affirmative). It then sends a GTDbSelectedMessage built from the directory and file name of GTDataBase.GetInstance().DatabasePath. That simply reopens the same local file, so the only changes dropped are those not yet written to it. What the user wants is the database as it stands on the main server. So I'll call CopyDbFromMain on the database instance, which copies the main database again and reloads it. Re-sending the selection message can't fetch anything from the main server, so it isn't enough. After the copy, the save button is still disabled with GTChangeSaveButtonStatusMessage(false).

For switching databases, I'll add a ChangeDatabase menu handler that sends GTChangeDatabaseMessage(true, false). The main view model registers for it and opens the change-database dialog in the top flyout. Cancelling must leave the current database open. Whether a no-answer leaves everything untouched is already settled by the early return. Tests should check two things: a yes-answer discards edits back to the main copy, and the save button ends up disabled.